Shop items never show their state: the Sold label, the selection highlight, the Buy button, the lock and the "Not enough money" notice are all hidden no matter what. Each item should visibly show whether it is owned, selected, buyable or unaffordable.

In ShopItem, the refresh method first sets buyButton, lockImage and nemObject based on money and ownership. It then unconditionally deactivates buyButton, lockImage, selection, soldButton and nemObject. Everything it just computed is thrown away. Those trailing lines were probably meant as starting defaults, so I'll delete them and let the state logic stand. The defaults still need a home, though. In the scene builder, the Sold label comes from Label and Selection from Obj, and both probably start active. So I'll deactivate soldButton right after creating it and build selection through Hidden. Any branch of the refresh that never touches them then leaves them correctly off.

Tests should pin down several things. The current human's item should have selection active. An owned item should show Sold with Buy hidden. An unaffordable item should show both Buy and the lock, and the screen should include "NotEnoughMoney: Not enough money". Screen expectations elsewhere now include the Sold line. Clicking a visible Buy without enough money must leave money and item_human_1 unchanged.